After a crash, the hero car does not stay put: it still slides even though it should be locked in place. The animated "Total" coin counter also fails to count up during its tween. Both should behave properly so the fail screen looks right.

When the car crashes, the code sets the Rigidbody constraints to FreezePosition and then sets them again to FreezeRotation. The second assignment replaces the first, so only rotation is frozen and the car can keep drifting. Combining the two flags with |= keeps both freezes. Putting FreezeAll there would also work, but keeping the two named flags makes the intent easier to read.

tweenOnUpdateCallBack takes an int. The value tween probably hands its update callback a float, so this signature likely never matches and TotalCoinsText stays stale during the count-up. I'll take a float and cast it to int when formatting, so the text still shows whole dollars. The same callback on the try-again page needs the same fix. A test should sample the label partway through the tween and check that it reads as "Total Money $" followed by digits with no decimals. It should also check the final value once the tween finishes.